Retrieving a declaration by key only works when the key type is passed exactly as "LRN" or "MRN". A lowercase or mixed-case value such as "lrn" is not recognised, so the known reference is not filled in. Also, when several messages are processed, one with no MesIdeMES19 element keeps the message id of the message before it. Key types should be matched regardless of case, and every message should carry only its own id. The getUuids call should use the caller's username and password instead of fixed test values.

In the retrieval routine, two loops walk the returned messages. The first walks the response messages and the second walks the incoming ones. Each loop reads MesIdeMES19 into MesIde only when the element exists. Nothing resets MesIde before that check. So a message without the element keeps the previous message's id, and that wrong id then goes wherever that message's data is written. I will set MesIde to string.Empty just before the check on each pass, in both loops. The fallback branch that runs when retrievalResult.reference is null compares keyType with a case-sensitive Equals. A lowercase "lrn" therefore drops into the else branch and clears the references. Calling ToUpper() before the comparison is the smallest fix and keeps the existing "LRN"/"MRN" literals. A case-insensitive StringComparison would also work. keyType is probably never null here, but that still needs a look. The getUuids helper sends a hard-coded username and password, and it should use the userName and password values available in that method instead.

The same reset and the same case fix are needed in the sibling retrieval classes that share this pattern. A couple of them also get a null check on the cost-service response. The test helper Retrieve gains a keyType argument, so a test can pass "lrn" and confirm the LRN-based row is stored. A second test should cover a mix of messages with and without MesIdeMES19 and pin that no id leaks from one message to the next.